The vehicle camera script is hard to read and maintain. Its distance setup, first-person popup check, third-person look and zoom handling, obstacle avoidance and manual rotation all use placeholder locals such as num, num2, num3, flag, quaternion and vector. A reader has to trace each one back to work out whether it holds look input, a zoom level, a step size or a collision result. Please give these locals names that say what they hold, so the camera logic can be reviewed and changed safely. Camera behaviour must stay exactly the same.

The camera code works, but its locals carry no meaning. In the distance setup, num is the gap between maxDistance and minDistance, num2 is a quarter of that, and num3 is the running offset added to minDistance. The loop runs five times and appends min, min plus one step, and so on up to max, after whatever is already serialized in distances. In first-person handling, flag is just the result of TSPopup.IsShowingPopup(). In ThirdPersonHandling, num and num2 are the raw VehicleLookX and VehicleLookY axes, num3 is the chosen zoom level, and num4 and num5 are the stepped hit distance and the resulting allowed distance. flag records whether the sphere cast hit. quaternion and vector are the camera rotation and the backward offset. The manual rotation method repeats that last pattern. None of this is wrong, but nearly every line depends on it and the names hide the intent.

I am renaming only and changing no logic. The new names are distanceRange, stepSize and stepOffset for the snap distances, and showingPopup for the popup check. In third person, lookInputX and lookInputY are the axes, zoomLevel is the zoom entry, stepDistance and allowedDistance come from the collision branch, and obstacleHit replaces flag. cameraRotation and cameraOffset replace quaternion and vector in both places that build the camera pose. I could also have pulled the repeated 0.2 dead-zone checks or the duplicated pose construction into helpers. That would change the structure of the code, though, and this task is about readability with identical behaviour, so I am leaving the structure alone.

One small cleanup goes with the rename. In the step loop, the explicit (float) cast on i is dropped, because multiplying a float by an int already promotes the int. The result is the same. The comments already in place, about the ±0.2 dead zone, a negative zoom level switching view mode, and the asymmetric lerp speeds, read better against names like lookInputY, zoomLevel and allowedDistance. I am keeping them.

I need to watch for name collisions. ThirdPersonHandling already reads a showingPopup in its lookingX expression, and it is declared outside the lines I am touching. So I need to check what that identifier is. If it is a field, the new local with the same name in the first-person method shadows it there. That is legal, but I should make sure that method never meant to read the field. If it is a local inside ThirdPersonHandling, it sits in a different method and cannot clash. The other new names are method-local. I still need to check that none of them matches an existing field such as distance, targetDistance or hit, where a silent shadow would change which value gets written. distance, targetDistance and hit themselves keep their names.

Nothing outside this class should need to change, because only method locals are renamed. No public member, serialized field or method signature changes. distanceToStepDistance, zoomLevels and zoomIndex keep their names. Inspector data and other scripts are unaffected.

Since the behaviour should be identical, the tests should pin down existing outputs. With minDistance 5 and maxDistance 20, the setup should append 5, 8.75, 12.5, 16.25 and 20 after any preset entries, and set targetDistance to 12.5. Look input at or inside ±0.2 should leave wantedRotationAngleX unchanged, and input outside it should move it. When the sphere cast hits, distance should approach the lower of targetDistance and the stepped hit distance. When nothing is hit, it should lerp toward targetDistance. A negative zoom level should still switch view mode.